The charge and energy counter methods of the battery broker return unnamed (bool, double) pairs, so callers must guess what each element means. The simulated broker also labels the charge counter value as an energy counter. Callers should get clear, consistent element names from the broker contract.

Right now the simulated broker overrides GetChargeCounter and GetEnergyCounter with tuples named success and energyCounter, even for the charge counter, which is misleading. The interface declares both methods as plain (bool, double). I want the names to live in one place, the interface, as ok plus chargeCounter or energyCounter. If the sim keeps its own names, they clash with the contract, and C# probably rejects differing tuple names on an override. I could rename the sim's elements to match, but that copies the names and lets them drift apart again. Dropping the names from the override is cleaner, so I do that.

BatteryControlValueBrokerBase still needs a look. Whatever names it declares have to agree with the interface, and other brokers deriving from it probably need the same treatment. The behaviour of the simulated broker does not change. It still returns the value from before the random increment, and the value still advances while disconnected. A test should deconstruct the results through the interface by name, check that the first read gives the default, and check that a later read gives a different value.